The free-spins round test depends on a fixture helper that builds spins over and over until one happens to trigger free spins. This is slow, gives no guarantee it ever stops, and ties the test to random outcomes. The unreliable test and the helper that exists only for it should go.

In the test fixture, SpinWhere takes the stake at stakeIndex, which defaults to 2. It then calls SpinFactory.BuildSpinModel in a while (true) loop until the wanted predicate holds. It has no attempt limit. If the predicate is rare or can never hold at that stake, the test hangs instead of failing. The one caller is InFreeSpinsTheRoundFollowsTheFreeSpinAndKeepsTheBaseWin, which needs a spin with FreeSpinsTriggered. Because the spins are random, that test's running time and even whether it finishes come down to chance.

I could add a retry cap, but that only trades a hang for an occasional false failure. So I am removing the test and the helper together. That leaves the using directives for System and Stats.Models unused in the test file, so they go too. The retrigger test in that file stays. The Force helper on the fixture, which uses the game's debug forcer, also stays, and it is probably the better base if free-spins round coverage comes back. I still need to check whether anything else in the project calls SpinWhere.